The summoned illusion doesn't animate. Its prefab gets a bare Animator with no controller, so it never floats, never swings, never plays its attack sound, and its attack hit box never switches on. Its description entry also has no picture, because the entry's animation controller is empty. I want the illusion to idle and attack when its Attack bool is set, landing hits and returning to idle afterwards, and I want its description panel to show its picture.

Right now the setup builds the "Illusion" + IllusionEquip prefab with a sprite and an unconfigured Animator. It adds an IllusionAttack child carrying an AudioSource and a hit box created with HitBox(..., false), so the box starts off. A leftover comment says "its clip switches the hit box on", but no clip exists, so the box stays off and the attack does nothing. The description entry's Animation is likewise an empty RuntimeAnimatorController, so SetDescription has no picture state to give its Image.

The fix is to build a controller in code, the same way the boss clips are built elsewhere. It needs an idle state, IllusionIdle, that loops and goes to IllusionAttack when Attack is true. The attack clip plays PlayAudio, opens the IllusionAttack box for a window inside the clip, fires EndAttack near the end so the bool clears, and returns to idle when Attack is false. I rely on EndAttack to reset the bool, which needs checking against the Illusion script, and PlayAudio needs to reach a receiver that owns the attack's AudioSource. The entry gets one looping picture state named after the equip. A test should pin down that the box is active only inside its window, that the sound plays once per swing, and that the illusion returns to idle after EndAttack.